When a block is configured to hide its splash button, the panel still receives the splash image and can show it. The splash image should appear only when the splash button is enabled, so editors who switch the button off get a panel without it.

Right now the block builds its container and always passes SplashImage as the "SplashImageObj" attribute, whatever ShowSplashButton says. The container probably renders the splash whenever that object is non-null. So the editor's toggle has no effect on what shows up. One way to fix this is to add a show-splash parameter to the container and make it check the flag itself. That would change the container's interface and every place that uses it. A simpler way is to gate the value where it is passed: send SplashImage only when ShowSplashButton is true, and null otherwise. The container already has to cope with a null splash, since editors can leave the image empty.

Edge cases: if the flag is true and no image is set, we still pass null, which works as before. If the flag is false and an image is set, we now pass null. I should check that the container has no other logic that reads the splash and expects it to be present. A test should render the block twice with the same image, once with ShowSplashButton on and once off, and assert that the splash markup appears only in the first case.